When I pick elements with the select-from-view button in the coordinates dialog, they get highlighted in Revit, but the command keeps working on the elements picked before the dialog opened. The new pick should replace that earlier selection, and the dialog should close as confirmed.

Today btnSelectFromView_Click, on a successful pick, calls ActiveUIDocument.Selection.SetElementIds with the collection. It leaves DialogResult unset. Only an empty or cancelled pick sets it to false. The picked collection is never kept anywhere the command can reach. After ShowDialog, Command goes on using its original pickedRefs, so the new pick only changes what is highlighted. I'll store the collection in a public SelectedElements field on the form. It stays null unless a pick succeeds, and the pick then sets DialogResult to true, so it confirms the dialog the same way the Bestätigen button does.

In Command, right after ShowDialog, a non-null SelectedElements replaces pickedRefs. Each id becomes a Reference built from ActiveDocument.GetElement. The comment there also needs to say that a pick sets true as well. Using null as the "nothing picked" signal means a cancelled or empty pick leaves the original references untouched. A test should check three cases. A pick yields true and the new references. A cancel yields false and the old refs unchanged. Plain Bestätigen leaves SelectedElements null.